The chart indicators that draw through PlotObjects don't agree on its API. Each one calls the same operations by different names: setting the alert/tracking mode, resetting objects, telling it the current bar, and queuing pop-up and sound alerts. They also implement an overlay interface from a namespace that is being retired. MACD Color should build against the single, consistently named PlotObjects API and host interface that the other indicators are moving to. Its per-bar behaviour and alert output must stay the same, so the indicators compile together and can be maintained as one family.

Today MACDColorCS imports Abstractions and implements IChartOverlay. In OnBarUpdate it creates its PlotObjects on the first call, sets useSolraria from indicatorComMode, calls InitPlotObjects, and then calls UpdateItem(CurrentBar) on every bar before the CurrentBar < 1 guard. When indicatorComMode is on, the alert code queues a PlotObjects.AlertMessage and a PlotObjects.SoundAlert through AddAlert. When it is off, it falls back to the platform Alert. The other indicators reach the same operations under unrelated names, such as eye/ank/anh/aoi, enableVerboseOutput/CreateCommonControls/SetCurrentBar, and init/barsUpdated/addAlert. That is the real problem: one helper is being addressed through several vocabularies.

I'll move this file onto the shared names and leave the call sites in place. The host interface becomes IIndicatorHost from IndicatorHosting. The mode flag becomes IsTracking, and reset becomes ClearObjects. The per-bar call becomes SetBar, and alerts go through RegisterObject with AlertObject and PlayObject. I'm not wrapping the old names in shims. The point is to have one vocabulary, and the sibling indicators are being converted the same way.

Order matters more than naming here. IsTracking must still be assigned before ClearObjects. SetBar must still run before the CurrentBar < 1 guard, so the plot objects see bar 0, as the existing comment says. The colour choice stays theLong ? Color.Blue : Color.Red, and so do the message text, subject and sound name. The else branch using the platform Alert is untouched. The bare License reference probably becomes ambiguous once the new namespace is imported, so I'll fully qualify it as NinjaTrader.Cbi.License and leave that block otherwise as it is.

The other indicators that use PlotObjects need the same renames. Anything else still implementing IChartOverlay or importing Abstractions needs a look too. A test should confirm that everything builds together. It should also check that with indicatorComMode enabled, an alert bar registers exactly one alert object and one play object with the expected colours. With the mode disabled, the platform Alert path should still fire. SetBar should also be called on bar 0.